The strain-gauge conversion code does things that do not match the settings they claim to use. An arm polarity of "On" switches an unrelated enable flag. The tare offset and gain are read but never used. These leftovers mislead readers and can alter conversion behaviour, so they should go.

In the DCB strain gauge conversion path, after the arm-polarity value is read from `StrainList` into `type` via `ID_ChaGFArmPolarity`, a string compare against "On" forces `en` to true. Polarity is about sign, not about whether something is enabled, so it looks wrong for it to drive `en`. I'll drop that assignment so `en` keeps the value it had before that point. That needs a check of where `en` is declared and read further down, to confirm nothing else depended on polarity flipping it. The `type` read itself stays for now, though it may then be unused. In the EU setup path, `sub` (`ID_ChaGFTareOffset`) and `gain` (`ID_ChaGFGain`) are fetched into locals and never used before `Eu` is built, so I'll remove them.

Removing the unused reads changes no behaviour, since `Eu` is built only from the range, resolution and unit values. Only this file changes, and its callers probably need a look. A test should run the conversion with polarity "On" and "Off" and check that `en` and the converted output do not differ because of polarity alone.